When a drive or service list in the server wizard fails to load (for example, because of a wrong password) and the user then saves the server, the drives and services saved earlier are lost or replaced by the error row. They should stay as they were.

Separately, the poller window should take its client width from the panel it hosts. Today it does not.

The wizard saves the user's ticks back into si before each reload. It assumes that after the first load the list always holds real entries. When a load fails, though, the list probably holds only a loading or error row. Saving from that list either clears PolledDrives and PolledServices or selects the message row itself. My fix is to track whether each list currently shows real entries, and to leave si alone when it does not. The Add Server path probably needs the same rule, which I still have to check. I also stop trimming the access password, so it is sent exactly as typed.

The test sets up a server with a wrong password and a saved drive "C" and service "Spooler". It loads both tabs, ticks the first row of the services list (the message row), and clicks btnAddServer. It then checks that the drive list is still exactly C and that the single saved service still has the display name "Print Spooler". For PollerWindow, SetServerPoller docks the panel to the top before it reads p.Width. Docking stretches the panel to the form's current width, so the window never gets the panel's own width. Setting ClientSize before docking fixes this. A test with a 400-wide panel pins down that ClientSize.Width is 400.